The data access layer still carries the old ZENDERO product name in its namespaces, entity and mapping class names, and database table names. The product is now VTP, and the code and schema should use that name consistently so everything lines up with the renamed database objects.

Today the mapping for the job-number rights entity, DAEZenderoJogMunkaszamMap, lives under ZENDERO.DAL.DataAccessMappings.ZenderoRights.UserRight. It maps DAEZenderoJogMunkaszam to the table ZENDERO_JOG_MUNKASZAM. If the database tables now carry the VTP_ prefix, this mapping points at a table name that no longer matches. I rename the namespace to VTP.DAL.DataAccessMappings.VtpRights.UserRight, the class to DAEVtpJogMunkaszamMap, the entity reference to DAEVtpJogMunkaszam, and the table to VTP_JOG_MUNKASZAM. Column names such as JOG_MUNKASZAM_ID and MUNKASZAM stay as they are, because only the product prefix changes.

The rename has to be done across the whole DAL at once, not file by file. The entity namespace, the sibling maps like DAEVtpJogUtkMap, and every using directive must agree, or the build breaks. Any remaining references to the old names elsewhere in the project still need a look. A test should build the NHibernate session factory and check that this entity resolves to VTP_JOG_MUNKASZAM.